Each ArcMap command class names its CLSID twice: once in a Guid attribute and again in the ClassId constant that ComClass uses. The doc comments ask maintainers to keep the two equal by hand. The CLSID should have a single source, so the two copies can never disagree.

Today ApplyRasterSymbology carries Guid("146ac30a-…"), ClassInterface(ClassInterfaceType.None), ComClass(ClassId, InterfaceId, EventsId) and ProgId. The same CLSID is repeated in the ClassId constant, and the summary comment says the two must stay equal. That duplication is the whole problem. ComClass already takes ClassId, InterfaceId and EventsId, so it can supply the class identity by itself. The separate Guid attribute and the ClassInterface attribute only restate what ComClass is meant to own. They also risk a mismatch if someone edits one GUID string and not the other.

I keep ComClass and ProgId and drop Guid and ClassInterface. I leave the constant's value untouched, so the registered CLSID stays "146ac30a-0261-450d-9f4b-05a29baf9b03" and existing toolbars still find the command. The summary comment changes to describe ClassId as the ComClass class ID. The other command classes get the same treatment, and their comments that mention the Guid attribute get the same rewording.

One thing I still need to confirm is that the interface ComClass generates causes no registration trouble with ArcMap. A test should register the assembly and check that each command appears under its old CLSID and ProgId.